Many ViewModel source files have duplicated `using` directives at the top, with the same namespace imported two or three times. This produces compiler warnings and makes the import lists noisy and hard to read. Each namespace should be imported once per file, and what compiles must stay the same.

In the ActionPanel file, the import block repeats several namespaces. Assets.Model.Gameplay appears twice, and so do Assets.Model.Gameplay.Common.SceneObjects.Info, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Misc and Assets.Model. The pattern looks like a Base namespace followed by one or two copies of its non-Base counterpart, probably left over from a bulk namespace rename. Repeated usings do nothing except cause CS0105 warnings. The same duplication shows up in the MainScene, UserInfo, BuildingLevelsInfo and other ViewModel files, so I am cleaning them all together.

I keep exactly one copy of each namespace and do not reorder or regroup anything. The Base imports stay where they are, so the diff stays minimal and name resolution cannot change. I am not pruning imports that may be unused, because that needs a per-file check. The test is simple: the project builds with no duplicate-using warnings and no new errors.